VerifyCertificateChain accepts a base-64 DER certificate as long as it chains to a trusted root, even when the issuer has revoked it. It should also reject revoked certificates, so a certificate pulled by its CA can no longer pass verification.

Right now the chain-building helper builds an X509Chain with RevocationMode set to NoCheck and adds the extra store. It returns SUCCESS when Build succeeds and PUBLICCERTIFICATECHAINERROR otherwise. Revocation is never consulted, so a revoked leaf that still chains to a trusted root passes. The smallest fix is to switch the mode to Online. Then Build fetches the issuer's CRL or OCSP data, and a revoked certificate fails with the same error code callers already handle. I'm not adding a separate revocation step or a new error code. The doc comment needs updating to say "and is not revoked".

Online checking has a catch. If the revocation endpoint can't be reached, the status is unknown and Build probably fails, so certificates without reachable distribution points will now be rejected. The tests need a real CRL source. I'll serve one on 127.0.0.1 with HttpListener, on a port taken from GacsTests.FreePort, which has to become internal. Test leaves get a CRL distribution point extension, and the root gets a subject key identifier. The CRL revokes one leaf, and the root name gets a GUID so a cached CRL from another run can't interfere. Tests should pin two outcomes: the revoked leaf returns PUBLICCERTIFICATECHAINERROR, and an unrevoked leaf still returns SUCCESS.